Several small faults show up in normal play. Drawing a scaled part of an image leaves that image's sprite cropped, so the next whole-image draw comes out wrong. Stage music never plays because the sound folder path is misspelled, and after a pause and resume the music engine is rebuilt without the background music loaded. Heart pickups take their height from the image width. A finger dragged from the jump button onto pause leaves jump held down after lifting. All of these should behave correctly, and a regression test should cover them.

In the image drawing routine, a partial draw sets `TextureRectInPixels` and `ContentSize` on the shared sprite for the source rectangle, calls `Visit`, and then leaves them set. Because the sprite belongs to the image, any later whole-image draw inherits the crop. I want to put both back to the image's full `Width` and `Height` right after `Visit`. Saving and restoring the previous values would also work, but resetting to full size is simpler and matches what a plain draw expects. The heart sprite has the same kind of slip: it sets `draw_height` from `img_hart.Width`, and it should use `Height`.

In the sound class, the prefix reads "/Resouces/Sounds/", so no music path resolves. When the sound manager resumes, it disposes `engineBGM`, creates a new engine and then preloads `seList` as effects. That is the wrong list and the wrong call for the music engine. It should preload `bgmList` with `PreloadBackgroundMusic`. The test should read the private `engineBGM`, check that its `music` path starts with "/Resources/Sounds/", run pause then resume through `SoundManager`, and assert that `musicPaused` is false.

The drag case is about touch tracking. A touch that begins on jump and moves onto pause probably gets reassigned so that its release clears only pause, and `ButtonCross` stays set. The pad's begin, move and end handling needs a look so that lifting a touch releases every button it pressed. The test drives one touch id through begin, move and end, then asserts the scene is "pause" and `ButtonCross` is false. For drawing, it checks the heart sprite's content size and texture rect width after a partial draw.